In GetComponents, the local that collects the component data models is called just "list", which says nothing about its contents. Give it a name that says what it holds, so the method reads clearly. Its behaviour must stay exactly the same.

GetComponents walks this.Components. For each MBoardComponent it reads the placement, builds an IMBA_ComponentDataModel, attaches the PCB params and the footprint, and appends the model to a local List named "list". At the end it wraps that list in an MBA2ArrayList and returns it. The generic name means a reader has to scan the whole loop body to learn what the collection holds. The same kind of naming cleanup is probably being done in the loader, where boardPoint1 becomes boardOrigin.

I'll rename the local to componentModels and update its declaration, the Add call inside the loop, and the MBA2ArrayList constructor argument. The variable is local to the method, so nothing outside needs to change. A larger restructure, such as pulling the per-component construction into a helper, would go beyond what's wanted here. No new test is needed; the existing behaviour (one model per component, in order) should stay as it is.